The handler for the RO refinement setup's InitialMoveComplete event is misspelled "RoSetup_InitalMoveComplete" (missing an "i") in the pairing view model. The same misspelling appears in the MicroLoopPairingVM counterpart. It makes the handler harder to search for and looks sloppy next to the event it handles. Please spell it correctly everywhere it is declared, subscribed and unsubscribed, with no change in behaviour.

Right now the constructor subscribes `RoSetup_InitalMoveComplete` to `m_roSetup.InitialMoveComplete`. The dispose path removes it with `RemoveHandler`. The method itself sets `m_indexRefinement.ValueBool = true`, so that `IndexRefinement_ValueChanged` can later report Paired once tuning stops. The only problem is the name: "Inital" is missing a letter, so a search for "InitialMoveComplete" finds the event but not its handler. MicroLoopPairingVM has the same handler with the same typo, used in the same three places.

This is a plain rename. In this file that means the declaration, the `AddHandler` call and the `RemoveHandler` call. The same three edits are needed in MicroLoopPairingVM. The add and remove calls must use the same identifier. If one were renamed and the other not, the file would fail to compile rather than silently leak a subscription, so the compiler enforces consistency. The method is private, so nothing outside these classes should reference it. It is still worth a project-wide search for "Inital" to catch any reflection or XAML use. No behaviour changes, so no new test is needed. Any existing test that raises InitialMoveComplete and checks that the field becomes true should still pass, and so should one that checks no update happens after dispose.